The EDR install check reads clearly enough, but its registry key variables have misleading names. One called rkCU actually holds HKLM\SOFTWARE, and a generic "platform" name holds the AspenTech key. Please rename them to match the keys they hold, so the lookup is easy to follow, with no change in behavior.

The check opens HKLM\SOFTWARE, then the AspenTech subkey beneath it, and sets isEDRInstall to true when AspenTech exists and has a B-JAC subkey. The first variable is named rkCU, which suggests HKEY_CURRENT_USER even though it comes from Registry.LocalMachine. The second is named rkPlatform, which says nothing about what it holds. Someone reading quickly could think the code checks the current-user hive. I will rename them to rkSoftware and rkAspenTech so each name matches its key path and the nearby comment.

This is a rename only. The using declarations, the null check on the AspenTech key and the B-JAC lookup keep their logic. The enclosing exception handling, which the comment says logs and treats a failure as not installed, stays as it is. Both variables are local, so nothing outside this block needs updating. No new test is needed. Any existing check on isEDRInstall should behave the same after the rename.